SafeDictionary is meant to be shared across threads, but reading from it is unprotected. A lookup, an indexer read, or a foreach over its entries can fail when another thread adds an item at the same time, often with an exception mid-loop. Reads and enumeration should stay reliable while other threads write.

Right now tryGetValue, the indexer getter and GetEnumerator go straight to _dictionary with no synchronization. A _padlock already exists, and writes probably take it, so readers can see the dictionary half-updated. Enumeration is the worst case: the live enumerator from _dictionary.GetEnumerator() fails if an add lands while a caller is still inside a foreach. I'll wrap the two reads in lock (_padlock). Swapping in ConcurrentDictionary is the obvious alternative, but it would change the class's internals and its existing locking more than this fix needs.

For GetEnumerator, holding the lock for the caller's whole loop isn't an option, because the lock would be released when the method returns. So under the lock I copy the pairs into a new List and return that list's enumerator. The caller then sees a snapshot: items added during the loop won't appear, and the copy costs O(n) per enumeration. I'll update the doc comment to say this. Since the indexer still throws for a missing key, that behaviour stays. I still need to confirm that every write path takes _padlock. A test should run adds on one thread while another thread enumerates and does lookups, and assert that nothing throws.